The configuration service's call for checking which object IDs exist in a vault has no end-to-end test over a real service connection. The folder archival utility relies on it: it sends a list of object IDs and expects back only the ones that are in the vault. A test should host the service, call it the way a client would, and confirm that a real folder's ID comes back while an unknown ID is dropped.

The existing Meridian tests call the service classes directly, for example GetSubFolderNames on an unknown vault. Nothing checks that BCMeridianConfigurationService works when hosted behind IMeridianConfiguration and reached over the wire. A direct call would not catch contract-level problems, such as how the list parameter and the returned IDs serialize, so I want the test to go through a real ServiceHost with a BasicHttpBinding and a ChannelFactory client. To avoid a port clash, I open a TcpListener on port 0, read back the port it was given, and stop it before opening the host. The service's caller check, BCProtectedServiceBehaviorAttribute, expects trusted Windows accounts that the test environment does not have. I remove that behavior from the host description before opening it and leave a comment saying why.

For data, I create a new folder under the repository root with a unique name through BCRepository("Meridian") and commit it, so its ID is known to exist. I then ask about that ID together with an all-zero GUID ending in 1, which should not exist. The assertion is that the result equals exactly the real folder's ID, which pins the filtering. The factory is aborted in a finally block so a failed call does not leave the channel open. The host is disposed through its using block.